A number of local variables in the client's form code have names that don't match what they hold. In the Help menu handler, the result of TemplateExists() is called provopen. In MainMenuControlsVisible it's hasmodesight, which reads like a typo, and the zoom-mode toolbar flag is haszoommaking. Misleading names like these make the visibility and enable logic harder to read and review, and invite mistakes when someone edits it later. Rename them so each name says what the value is. Visible and enabled behaviour must stay exactly as it is now.

The Help menu's DropDownOpening handler calls TemplateExists() and stores the result in provopen. It then enables mnuhelpTemplateProperties only when that flag is true and m_remotedocument is not null. Nothing about "provopen" says "a template exists". The comment directly above says template properties need a stored template and an open remote document, so the name actively misdirects. I'll call it templateexists, which mirrors the method it comes from.

The menu visibility routine has a similar problem. hasmodesight holds TemplateExtractionConfigureEnabled() and feeds into toolStripSeparator4.Visible alongside hasconfigureright, hasextractright and the rest. "sight" is clearly meant to be "right", so hasmoderight fits the pattern of its neighbours. In the toolbar routine, haszoommaking drives tbbtnZoomMode.Visible and tbmainSeparator5.Visible, next to hasselectmode and hashidezones. haszoommode matches both the button name and its siblings.

I considered going further. Several of these flags are the same TemplateExtractionConfigureEnabled() call repeated, and they could collapse into one variable. I'm not doing that. The separate names document which right governs which control. Merging them would also change structure rather than just naming, and it would make a future per-control split harder. So this stays a pure rename: each variable keeps its initialiser and every use, including the separator expressions, is renamed in step.

Edge cases are minimal because the logic doesn't change. I do need to catch every reference. In the Help handler that means the declaration and the single use in the Enabled expression. For hasmodesight it's the declaration and the toolStripSeparator4 expression. For haszoommaking it's the declaration, the zoom button assignment and the tbmainSeparator5 expression. A missed use would fail to compile, so the compiler covers it. I should also check that none of the new names shadow an existing field or local in the same scope. The same cleanup probably belongs in the sibling partial-class files, which have misnamed locals of their own, such as a GetData return held in connectiontype, an error message held in strlocnspe, and a row index held in goodcolidx. Those should be renamed consistently too.

There is nothing new to test in behaviour. What matters is that it builds cleanly and that menu and toolbar state stay unchanged. Template Properties should be enabled only with both a template and an open document. toolStripSeparator4 and tbmainSeparator5 should show under exactly the same combinations of rights as before. A quick manual check with a user who has configure rights, and one who lacks them, would confirm the zoom button and separators still appear and hide as they do today.